When the heater updater reads the identifiers it needs before writing EOL data (for example on a heater without SAM), it does not get the full, correctly typed set back. A request by short name passes a name list that then filters the answer, so values go missing. The stored values are also not marked as identifiers. The updater should receive every identifier it requires, each tagged as an identifier, so the EOL write can go ahead.

Today GetIdentifier always stores the given names under the log entry's ShortName in requestedIdentifiers. CheckIdentifier later reads that list and keeps only the parameters whose ShortName is in it. That filter is right for a normal mode 50 or mode 51 read with a name subset. For IdentifierType.RequestByShortName, though, the request already says what is wanted, and the answer should be taken whole. Filtering it a second time by the names list can drop values the caller needs. So I will skip the requestedIdentifiers assignment when the type is RequestByShortName. One caveat: an entry left from an earlier read under the same ShortName would probably still apply. I need to check how CheckIdentifier looks up a missing key, and whether that case can happen.

The second gap is that CheckIdentifier assigns para.ID but leaves ParameterType as it arrived. Consumers such as the updater probably tell identifiers apart by that type. I will set ParameterType.Identifier before any interpretation runs, so the interpreted values inherit it. The doc comments on both methods need to describe the new behaviour.

The test should run the UpdateHeater job on a simulated heater without SAM, with VersionMinor 1 and a set firmware byte. It should wait for IdentifiersReceived and check that the keys exactly match RequiredIdentifiers, and that WBT_FirmwareVersion reads "9". It should also check that an EOL parameter such as the analog input name reads "124" in the data provider, which shows the write went through.